The build camera code has local variables whose names hide what they hold. In the interpolation routine, the segment fraction is called `l` and the interpolated orthographic size is called `newZ`, as if it were a depth. In the nearest-step search, the best distance so far is `current` and the result index is `ret`. Readers misread this logic easily. The names should say what each value means, and camera behaviour must stay exactly the same.

The interpolation code in BuildCameraController works out where the current position falls between two adjacent interpolation steps. It stores that as `l`, then lerps both the camera position and the orthographic size with it. The result of the size lerp is named `newZ`. That is wrong: it is assigned to `m_camera.orthographicSize`, and the position is set separately from `newPos`. FindNearest scans `m_interpolationSteps` and keeps the smallest absolute distance to `p` in `current` and its index in `ret`. Both names read like the loop's own state rather than "best so far". Someone reading quickly could confuse `current` with the current step, or take `newZ` for a depth change.

I'm renaming these locals only. `l` becomes `fraction`, which matches the comment above it describing a fraction within the segment. `newZ` becomes `newSize`, and `current`/`ret` become `nearestDistance`/`nearest`. I'm not restructuring either routine. The divide-by-zero risk when adjacent steps are equal is already noted in the comment, and it stays as it is. The strict `<` comparison in FindNearest keeps the first index on ties, and that stays too. A rename should not carry behaviour changes, so I'm deliberately leaving those alone.

The same cleanup suits the related camera and UI code. In BuildCamera the pinch delta `dt` and the drag delta `force` get clearer names. In the drag handling, `screenPos` actually holds a world point. Nothing outside these methods uses the locals, so no callers change. There is no new behaviour to test. Existing camera zoom and pan should behave the same, and a quick check that FindNearest returns the same indices and the interpolated size is unchanged would pin that down.